On the edit password list page, the Customize Fields tab does not reliably show how the list is actually set up. It should show which standard and generic fields are visible and required, each generic field's label and type, and the type-specific extras: password policy and generator, select values, or radio values. Choosing a template should fill the tab from that template instead. The save step also needs to know what was originally loaded, so it can tell which columns or field types changed. Lists with a visible "Domain or Host" field and Account Type shown should appear as syncing with AD.

The save side of this page already depends on a snapshot of the loaded state. The HD_* checkboxes and the GenericFieldNFieldType text boxes are what the save compares against when it updates PasswordListColumns and resets field types that changed. Nothing fills that snapshot and the visible controls from one consistent source, so I want a single routine that does it. It will take the list ID, an optional template ID, and a flag that says whether to record original values.

There are two sources. For the list itself, QueryPasswordListColumnSettings returns one "<field>_Settings" string per field, split on semicolons: visible, required, label, type, policy, generator and values. I append ";;;;;;" before splitting so that every index up to 6 exists even when the stored string is short. For a template, QueryPasswordListTemplateCustomisations carries only visible, required and label, and only for some generic fields. I turn each template row into the same seven-slot shape, with type "1" and empty extras. Fields the template does not mention become not visible, not required, with no label. I then drop the DataTable and work only from that dictionary. If the query returns no rows, I return and leave the controls as they are.

I do not copy eighteen near-identical blocks for each control. Instead I build parallel arrays of the controls: visible, required and original checkboxes for the eight standard fields, and the checkbox, label, textbox, type combo, panels and value boxes for generic fields 1 through 10. Then I loop by index. Notes has no HD_ counterpart, so its slot in the original array is Nothing and gets skipped. Each generic field's label falls back to "Generic Field N" when it has no text. The password, select and radio settings panels are shown only when the type is "3", "4" or "5" respectively. The policy and generator, or the value lists, are filled only for the matching type. The HD_ and original-type boxes are written only when SetOriginalValues is true. That lets a template selection repaint the tab without overwriting what the save compares against.

After the loop, a visible generic field whose label text is exactly "Domain or Host", together with the Account Type checkbox being checked, sets SyncPasswordsWith to "AD". This mirrors how such lists are recognised.

There are edge cases I want to look at. CBool on an empty string throws, so a missing visible or required value in a stored settings string, or a DBNull from a template column, would fail. I should confirm that the stored data always carries "True" or "False" in those positions. Setting SelectedValue on a RadComboBox to a value that is not in its items also needs checking, for example an empty policy or an old generator ID. Separately, the column update builder currently appends "WHERE" with no leading space, which produces malformed SQL once the comparison finds a change. That string needs a space before WHERE. I also still need to wire the callers: the initial load should record originals, and a template choice should probably not.

Tests should cover several cases. A list with a select-type generic field should show its values, with the password and radio panels hidden. A template that defines only the first three generic fields should leave fields 4 to 10 unchecked with type "1". With the flag false, the HD_ and original-type boxes should be left untouched. A "Domain or Host" field should switch the sync option to AD only when Account Type is visible.